The extended search (the "erweiterte Suche" checkbox in the search window) should only list invoices that match every filled-in section. Today, when two sections have no invoice in common, a later section can still bring results back. For example, invoice number R-B-2 plus a seller city that no invoice has, plus a buyer city that both invoices share, still lists invoices. The result for criteria with nothing in common should be empty, or users will trust wrong hits.

The per-section ID lists are merged in a fixed order: invoice, seller, buyer, lines, note. The merge step treats an empty running list as "nothing merged yet" and fills it from the next section's hits. So once the invoice and seller criteria intersect to nothing, the buyer section refills the result with every invoice from Hamburg, and the AND is lost. In pr_f_invoice_id_listen_auswerten I make an empty running result end the merge, next to the existing p_stop check after each step. That reads naturally in the loop, and an empty AND can never become non-empty again. In alt_pr_v_invoice_id_listen_verarbeiten I make the difference explicit instead: null means no field merged yet, and an empty list stays empty. Callers of that method then have to start with null, and its comment has to say so.

One thing still needs a look. The early break must not fire just because a section without a search term returned the running result unchanged while it was still in its initial state. I need to check what the running list starts as before the first merge, or a search without an invoice criterion could end too early. The test should pin the reported case. It checks extended search, sets invoice number R-B-2, seller term "Dresden" and buyer term "Hamburg", runs the search on the form's thread under German culture, and asserts that no rows come back.